The target detection dialog shows each result's normalized curve under the baseline-corrected RFU curve type. Picking the normalized data view neither shows these curves nor refreshes the list of targets to display. Normalized curves should be filed and shown under the normalized data curve type, so users see normalized results where they expect them and the target list stays in step with the view.

Today the dialog's refresh reuses the base class's curve dictionary from CombinedCurvesData_Safe for the BaselineCorrectedRfu key. It clears every target's collection in place and feeds each result's NormalizedCurve into UpdateTargetsAndCurves under that same type, across points 1 to the curve's Data.Count. The SelectedCurveType override raises the TargetsToDisplay change only when BaselineCorrectedRfu is chosen. So normalized data carries the wrong curve type, and choosing the normalized view leaves TargetsToDisplay stale. I want all three places to use CurveType.NormalizedData: the selection check, the dictionary lookup and the curve type passed to UpdateTargetsAndCurves. The in-place clearing stays as it is, so bound collections survive.

Changing only the UpdateTargetsAndCurves argument would leave the clear on the old key and the refresh tied to the wrong selection, so all three have to move together. The risk is the lookup. It indexes the dictionary directly and fails if no NormalizedData entry exists, so I still need to confirm the base class creates one. Any other code that reads this dialog's curves under BaselineCorrectedRfu probably needs a look too. The comment above the selection check still says "baseline-corrected" and should be reworded. A test should check that after a refresh the normalized curves sit under NormalizedData and span points 1 to Data.Count, and that selecting NormalizedData raises TargetsToDisplay.